A baseline in the hardware profiles add-in cannot yet be read back from its PowerDesigner object. Its name, comment, and minimum and maximum concurrency should be loaded from the object, the way hardware profiles load theirs, so that stored baselines can be used again.

The baseline class has settable properties and an inner PDMeta class that names the minimum and maximum concurrency attributes. Nothing fills those properties from a PdCommon.BaseObject, so a baseline saved on an object cannot be restored. The hardware profile gets a matching ImportFrom that builds a PDImportExportHelper and reads standard and extended attributes. I'll follow that pattern so both classes load the same way. The name comes from Consts.PDNameAttribute and the comment from the "Comment" attribute. The two concurrency values come through GetPdExtendedAttributeInteger using the PDMeta attribute names.

Unlike the profile, I create the helper without an extension code. That probably means the concurrency attributes are looked up without naming an extension, and I still need to confirm that is what the helper does in that case. I'm not writing an export method now. A test should load an object with known name, comment and concurrency values and check that all four properties come back as set. It should also show what happens when the concurrency attributes are empty.